Setting a conversion mode on an object does not survive saving: the serialized configuration (XmlEncodedConfig) is left unchanged. Replacing the stylesheet also silently resets the conversion mode. Both settings should persist independently, so users do not lose their choices on save or reload.

Today the stylesheet setter builds a fresh ConfigInfo from the new value and assigns it to Configuration. A new ConfigInfo does not carry over the previous ConversionMode, so changing the stylesheet quietly drops the mode. The ConversionMode setter has the opposite gap. When no configuration exists it creates an empty one through Configuration. Otherwise it only mutates the cached _configuration, and the comment there admits that XmlEncodedConfig is rewritten only when Configuration is assigned. So a mode change on an existing configuration never reaches the persisted XML.

The fix follows that rule. In the stylesheet setter I take the previous ConfigInfo and copy its ConversionMode onto the new one before assigning. A null stylesheet still clears everything, as its comment says. In the mode setter I assign _configuration back through Configuration after mutating it. This reuses the existing serialization path, so I don't need a second writer. Tests should pin down three things. XmlEncodedConfig reflects a mode change on an existing configuration. Changing the stylesheet keeps the mode. A null stylesheet clears it.